When a sound area trigger is disabled while the local player is inside it, its reverb and ambience tags stay applied, because the manager never hears that the player left. When the trigger is re-enabled, it is no longer polled at all. Disabling should count as the player leaving, and re-enabling should make the area work again.

Today the trigger registers with SonigonSoundAreaManager only in Start, and OnDisable deregisters it. Start runs once per component lifetime. So after a disable and re-enable the trigger never re-registers, and the area goes silent for good. On top of that, the stored player reference is what turns entry and exit into one-shot events. A trigger disabled while holding a player is simply dropped from polling without ever sending its exit, so the manager keeps that zone's tags applied.

I'll register from OnEnable as well, guarded by a flag set at the end of Start. The first OnEnable runs before Start, and the manager's Instance may not be ready then; the existing comment says Start relies on the manager's Awake having run. Moving registration entirely into OnEnable would lose that ordering, which is why I keep both. In OnDisable I call ExitZone on the stored player before deregistering. I'm assuming ExitZone clears player, but that still needs a look, since a stale reference would suppress the next entry. The manager's comment on soundTriggers should mention the later-enable registration. Re-registration appends the trigger to the list, which probably changes its polling order. Tests should cover three cases: disabling with the player inside reports exactly one exit; re-enabling polls the trigger again; and the first enable leaves only one registration.